When adding project results in the physical-exam administration view, any failure, such as a service call that throws, escapes an async void method and can crash the client. The user should see the error message and the application should keep running.

AddProjectResults is an async void handler. It builds a ProjectResultsDTO, awaits _projectResultsClientServices.GetProjectResults for MedicalRecordDetailDto.ProjectNumber, does its add work, and then reloads ProjectResultsList from a second fetch. Because the method is async void, an exception from any awaited call has no caller to catch it. It is rethrown on the synchronization context, which in a WPF client probably ends in an unhandled-exception crash. A null MedicalRecordDetailDto or a network error is enough to bring the window down.

Changing the signature to async Task would mean updating whatever command binding calls it, and that still needs a look. So I'm wrapping the whole body in a try/catch for Exception and showing ex.Message in a MessageBox. This matches the simple feedback style a client screen usually gives. One edge case: if the error happens after the add but before the reload, ProjectResultsList stays stale. That is acceptable, because the user sees the error. A test should make the service throw and check that the method shows the message rather than crashing.